When a managed subclass of OdDbRenderGlobal overrides getObjectSaveVersion, the maintenance release version it sets is dropped. The native caller gets the save version, but never the MaintReleaseVer the override chose. The same problem shows up in the other director classes in this namespace. Overrides must be able to report the maintenance version back through the callback, so that objects are written with the version pair the managed code actually picked.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer and passes it to the managed getObjectSaveVersion overload as `out pMaintVer`. C# accepts this because a value parameter behaves like a local variable. As a result, whatever the override assigns lands in that local copy and is thrown away when the method returns. Only the int cast of the OdResult goes back. The callback delegate SwigDelegateOdDbRenderGlobal_50 is also declared by value, so the marshaller has nowhere to write a result. Probably the native side expects an output argument here, since the managed overload treats it as one.

My fix is to declare pMaintVer as `out` in both the director method and delegate 50. The delegate is what gets marshalled to native code, so changing only the method would not compile against the delegate binding, and changing only the delegate would not carry the value through. I choose `out` over `ref` because the managed overload already takes an `out`, so nothing needs to flow inward. C# also forces every override to assign the value, so the caller never gets garbage. The cast of the return value stays as it is.

The same method and delegate pair repeats in the sibling classes, such as OdDbColor, OdDbLinetypeTable, OdDbLayout, OdDbSun, OdDbHatch and OdDbSpline. All of them need the identical change. Their comments describing the old by-value behaviour also need correcting. A test should override getObjectSaveVersion in a managed subclass to return a specific MaintReleaseVer, trigger a native save, and check that the native caller observes that maintenance version, not its original value.